Each test class in the gallery test suite keeps its own copy of the same small helpers: making a unique temp folder, waiting on the message loop, running a tool and reading its output, finding new PDFs. Consolidate them in one place so fixes apply everywhere and the classes stay short.

In TrayAndLaunchTests, NewTempFolder builds a folder under Path.GetTempPath() named "tray-" plus a GUID in "N" format, creates it, and returns it. AlbumTests, UtilitiesTests, ImagingTests and VideoTests hold the same method with only the prefix changed. Other classes write the two lines inline with yet more prefixes. VideoTests has a private PumpUntil, and DocumentPrintTests has its own Pdfs, TwoPageTiff and process runner. I am moving all of these into one static TestHelpers class in Gallery.Tests. Each file pulls it in with "using static Gallery.Tests.TestHelpers", so calls such as NewTempFolder() stay unchanged.

This drops the per-class prefix, which is fine. The GUID alone keeps folders unique, and I see no test that looks folders up by prefix. In this file I delete the private copy and add the using directive. The other helpers in the file, such as Images, stay here. A private NewTempFolder left in any class would shadow the shared one silently, so every copy has to go. After removal, some files no longer need their System or System.Text imports. The shared helper should still create the folder and return a distinct path on each call. The existing tests cover that just by running.